The content-table functions build their requests through factory helpers whose names differ from the ones used by the chart, event and notice functions. Each area calls the same kinds of request (an ordinary authenticated call, or a short-circuit for a missing argument) by a different name, some of them unreadable. I want every feature to use one consistent, descriptive naming, so callers read alike and behave the same.

Right now the content-table code builds its plain `Get` requests with `RequestFactory.CreateRequest`. `CreateFolderRequest` falls back to `RequestFactory.CreateMissingArgumentRequest` when `folderId` is null or empty. Elsewhere the same two roles appear under other names: `Create` and `CreateWithKey` in the notice code, `Create` in the chart code, and the unclear `r8qjgPfdkH` and `wxo9W2bpki` in the event code. The sender is also fetched in several ways (`GetRequestClient`, `TfpZBJG57`, `GetRequestSender`). The content file already uses `GetRequestSender`, so only its factory calls need to move. I'm settling on `CreateAuthorizedRequest` for the normal signed call and `CreateValidationErrorRequest` for the missing-argument case, because those names say what the request is. Names like `Create` or `CreateRequest` don't. I'm not adding wrappers or aliases under the old names, since that would keep the inconsistency alive. The chart, event and notice files move to the same names at the same time, and the old names have to be gone from `RequestFactory` and from any remaining caller, which still needs a look.

Behaviour should stay the same, provided the renamed helpers keep their old logic. I still need to confirm that in the factory. The empty-string and null branch for `folderId` keeps passing `nameof(folderId)` as the argument name. A test should check two things: `Get` with an empty or null folder id yields the validation-error result naming `folderId`, and a non-empty id produces a request to `GetContentTableByFolder` carrying that id as its single parameter.